Several client components carry using directives that nothing in them uses, so they produce IDE/compiler noise and hide real dependencies. The imports should be cleaned up without changing behaviour, and every type reference should still resolve to the intended type.

In ProjectTimelineMonitoringView the imports of the PIN model Validators namespace and BrideNex.Shared.Requests.Base are probably unused: nothing in the save path seems to refer to a validator or to a request base type. EditPinRequestCommand comes through the Commands import. I'll remove both, and do the same in the sibling components, whose Enums, Casp model, ProjectsConfidentialInfo views and Shared.Requests imports look unused there too. Each removal still needs a build to confirm it.

One reference here is fragile. The task list is typed with the partially qualified name Shared.Responses.Base.DataCommandClientResponse of ApiResponseDto. It probably resolves through the enclosing BrideNex namespace. But the file also imports BrideNex.Commons.Client.Shared.Misc, so a Commons.Client.Shared namespace exists as well. How "Shared" binds depends on where the file sits and on what is imported. Rather than rely on that, I'll write the full BrideNex.Shared.Responses.Base names. This is more explicit than adding another using, which could also collide with the Commons.Client.Shared namespace. Nothing at runtime changes. The check is a clean build with no new errors, and saving the timeline still sends the same EditPinRequestCommand calls with the same responses.